Registering more than one complex list relation (extension) without a variant name fails with an ArgumentException claiming the variant name is already in use. Extensions should behave like tree nodes here: any number of them may omit a variant name, while duplicate non-null variant names are still rejected.

Right now the validation loop adds each complexListRelation's Alias to the allProxies set and throws if that alias is already present. It then does the same unconditionally with VariantName. Because a null VariantName also goes into the set, the second extension without a variant name collides with the first. It then throws "Variant name "" is already in use". The comment even describes this as intentional, in contrast to tree nodes. That asymmetry is what users trip over, because a missing variant name is not really a name that can clash.

I'll guard the add with a null check, so only non-null variant names are registered and compared. I'll also rewrite the comment to say extensions now follow the tree-node rule. Alias handling stays unchanged. Tests should cover three cases: several extensions with null variant names pass, two extensions with the same non-null variant name still throw, and a variant name equal to an existing alias still throws, since they share allProxies.